The C# files that hold the CORBA IDL constant classes write each value with a redundant cast, for example `public const short ConstVal = (short)1;` or `(byte)128`, and the style differs from file to file (`(short)1`, `((short)1)`, `((short)(1))`). The casts add nothing, because the field type already fixes the constant's type, and they clutter the code and make the files inconsistent. The constants in this file, in the tGAMServer, ExecHist and tGScheduler namespaces, should be written as plain literals, with exactly the same values and types, so they read cleanly and match the sibling files.

Each IDL constant in this file is a sealed class implementing Ch.Elca.Iiop.Idl.IIdlEntity. It carries a RepositoryID attribute, a private constructor and a single `public const` field named ConstVal. Today that field is initialised with an explicit cast to its own declared type: `(short)1`, `(short)2`, `(short)128` and `(short)0` for the tGAMServer ANO_* and ExecHist EHQM_* constants, and `(byte)1`, `(byte)2`, `(byte)4` and `(byte)128` for the tGScheduler BIT_* constants.

The cast is pure noise. In C#, a constant int expression whose value fits the target type converts implicitly to short or byte. So `const short ConstVal = 1;` and `const byte ConstVal = 128;` compile to the same constant as the cast forms. The sibling files carry the same cast in other spellings, and they are being cleaned the same way, so this file should match.

The obvious choice is to keep the declared type and drop the cast entirely. Another form would be a typed literal, but C# has no short or byte literal suffix, so a bare literal is the only cast-free option. I will not change the field types, names, attributes or constructors. Code that refers to `X.ConstVal` keeps seeing the same type and value, and the IDL-to-CLS mapping, which probably reads the field type through reflection, is unaffected.

The edge cases are the values near the type limits. 128 is within range for short, which is signed 16-bit. For byte it is also fine, since byte is unsigned with a maximum of 255. If a value ever exceeded the range, the bare literal would fail to compile, while a cast would be rejected as well for constants unless it were wrapped in unchecked. So removing the cast loses no checking. Zero values such as EHQM_ALL need no special handling. I should check the parts of the file I am not touching for constants that are negative or out of range, or that depend on a cast for some real reason, such as a char field. Any such constant should keep its form.

The same edit belongs in the other generated-style files. Those include the tGStatValManagement, tGFileTransfer and tGAMRefCfg constants, the IManagedNode_package and XML_tGAM constants, and the ExplicitSerializationOrderNr attribute arguments in tGEventManagement. Those attribute arguments take a short, and a constant int argument converts implicitly there as well. If an IDL-to-C# generator in the build produces these files, it would reintroduce the casts on regeneration, so that probably needs a look. This change only touches the checked-in sources.

For verification, the assembly should build without new warnings or errors. A small reflection-based test can pin down that each ConstVal keeps its declared FieldType (Int16 or Byte) and its exact value, for example ANO_IS_DIALUP_CONN.ConstVal == 128 and BIT_FAILURE.ConstVal == 128, and that EHQM_ALL is 0. That confirms the cleanup is behaviour-neutral for both local callers and IIOP marshalling.